In the headless test host, winning the frontier stage cannot be followed through the real settle flow. The seed's win levels the player up from 5 to 6 and awards a treasure fragment, so the game shows a level-up notice and then a treasure view before the lottery wheel. Under the host these screens cannot be driven: their buttons do not dispatch, and the treasure view's star row breaks. Tests should be able to tap through the notice and the treasure view in order, read what they show, and then reach the wheel.

The host keeps a table of prefab, child path and handler name, such as "BattleSettle/BattleSettlePanel", "m_LotteryView/m_StopButton", "OnStopButtonClick". That table probably wires a button's click to a method on the panel when the prefab loads under the test host. A second table lists prefab and path with a null third entry, for nodes the host treats specially. The third part of the setup repairs prefab structure by hand: it reparents grids and fills in the chapter reward rows. Neither PlayerLevelUpNotice nor RewardTreasureView appears in any of these places. Once the seed's win produces them, the settle flow probably stalls before the wheel, and that is why the fight test can't get past the win screen.

I register "BattleSettle/PlayerLevelUpNotice" with "confirmButton" and "BattleSettle/RewardTreasureView" with "ConfirmButton", both to OnConfirmButtonClick. The capitalisation differs between the two prefabs, so each path has to match its own prefab exactly. The notice's confirmButton also goes into the null-entry list next to m_LotteryView, the same treatment as the wheel's buttons, because the test taps it rather than clicking it. For the treasure view, the starGrid on RewardTreasureView holds children Star1 through Star5 that need a UISprite. I add a sprite to each of the five in the repair section, using the pattern already used for the reward rows. I don't change the prefab itself.

The fight test should pin the sequence: the level label reads "6", the treasure name reads "传国玉玺碎片一", the view is gone after confirming, and only then does m_LotteryView appear. The chapter-reward test's seeded stars also need to name real stage ids, so that its map opens correctly alongside this flow.